The agent's WebSocket receive loop mishandles messages from Hyperdrive. A message larger than the 4096-byte read buffer arrives in pieces, and each piece is treated as a separate incomplete message. Short messages get the unused zero bytes of the buffer decoded along with the text, so handlers see trailing null characters. When the server sends a close frame, the loop disconnects and then logs a spurious "Failure reading message from socket" error. Every message should reach subscribers whole and without padding, and the notification ID should be taken from that full message. A normal close should not be reported as a failure.

Today each pass of the loop does a single ReceiveAsync into a fresh 4096-byte buffer. It then decodes the entire buffer with Encoding.UTF8.GetString and passes the same buffer to ExtractNotificationID. That ignores both result.Count and result.EndOfMessage. Messages shorter than the buffer carry trailing zero bytes. Longer ones are cut into fragments, and each fragment is raised as its own message with an acknowledgement attempted on each. Close has a separate problem: Disconnect runs, the acknowledgement step that follows throws because the socket is gone, and the catch logs an error and goes on into its failure handling.

I will keep calling ReceiveAsync until EndOfMessage and write only result.Count bytes from each call into a MemoryStream. The text I decode and the bytes given to ExtractNotificationID both come from that assembled array. I could grow the buffer instead, but no fixed size guarantees a whole message, so building up the fragments is the right approach. The MessageType check uses the last fragment's result. That is fine, because every fragment of a message has the same type.

For the close path, the simplest fix is at the top of the catch: if Status is no longer Connected, return quietly. That covers the throw that follows Disconnect, and probably also receives cancelled by _socketKeepAlive during a deliberate shutdown. I still need to confirm that Disconnect sets Status away from Connected before the acknowledgement step can throw. Otherwise the quiet return never applies. Tests should check four things: a message split across several frames arrives as one string; a short message has no trailing null characters; the notification ID is read correctly when it sits beyond the first 4096 bytes; and a server close produces no error log and no Failure status.